Every graph routine in the Labor module, and in the Health, SP, Gender and Povineq modules, loads its .dta tables with code page 1252 written out as a bare number at each call site. The encoding used to decode variable and value labels is therefore scattered across dozens of calls. Changing it, for example for a country whose labels need a different code page, means finding and editing every call by hand, and missing one would leave some charts with garbled text. All graph data loads should take their code page from one shared setting, so the encoding is the same everywhere and can be changed in one place.

Today each Labor routine that reads a table calls ContainerFacade.Load with a path and the literal 1252. The path is either task.workfolder plus task.tableCode plus ".dta", or a filename passed in or built from the work folder. That integer decides how labels such as the "over" variable label are decoded before they reach task.Localizer.Decode and the sheet cells. Nothing ties the copies together. The Health, SP, Gender and Povineq modules repeat the same literal, and some of their comments even state that the table is read with code page 1252. The problem is duplication of a single policy decision, not a wrong value at any one site.

I want one named value that all graph modules read. There is already a GraphConsts class used for shared graph settings, so a CodePage member there is the natural home. I would rather use that than give each module its own private constant. Per-module constants would keep the duplication, only one level up. I am also keeping the explicit argument rather than relying on a default parameter inside ContainerFacade.Load. Every call then still says clearly that it is choosing an encoding, and the loader itself stays generic for callers outside graphing.

The intent is no behaviour change. GraphConsts.CodePage should hold 1252, so every chart decodes exactly as before. I also need to check whether it should be const or static readonly. A const gets baked into callers at compile time, and if it ever becomes configurable I want that to stay possible. The replacement must cover every Load call in these files, including the helper that builds per-year filenames inside a loop and the loads that read a divisor with GetValueAsNumeric. A search for the literal afterwards should confirm that none are left. The comments in other modules that mention 1252 become slightly stale. They stay true as long as the value is 1252, but they may be worth rewording to point at the shared setting.

Testing is mostly about equivalence. A test should assert that GraphConsts.CodePage equals 1252. A test that loads a fixture .dta with non-ASCII labels, such as accented characters, should check that the decoded label strings are unchanged, which pins down that the switch did not alter decoding.